The four-parameter list entry provider interface (the one adding a pair of settings on top of the single-setting provider) has an invalid variance declaration, so the model library does not build. It needs to build again while keeping the pair-setting lookups usable with base setting types.

The interface declares TSetting1 as contravariant ("in") but passes it straight to the single-setting base ILantavoListEntryProvider<T, TSetting1>, where that parameter is invariant. C# requires a variant type parameter to be variance-valid in every base interface, and a contravariant parameter in an invariant slot is not. So the declaration is rejected, and the rest of the library fails with it, including the new provider interfaces, and so does the example program. I drop "in" from TSetting1 only. TSetting2A and TSetting2B stay contravariant because the base does not use them. The summary comment also needs rewording so it no longer claims that all the setting parameters are contravariant.

The other fix the code suggests is to make TSetting1 contravariant in the base interface as well. That only works if TSetting1 appears solely in input positions there, and it would change the contract for every single-setting provider, so I keep the base invariant. The side effect is that a provider over a base TSetting1 no longer stands in for a derived TSetting1. Callers probably do not depend on that, but the implementers still need a check. A test should show that the library compiles and that a provider over base pair-setting types still assigns to one typed with derived pair settings.